In the build/buy UI, the hand tool can currently reset during early initialization, before the catalogs and pucks exist. Resetting it only once everything is set up would avoid premature resets that act on incomplete state and duplicate work that gets repeated later anyway.

Right now the constructor calls InitBuyPuck and then sets mbHandtoolResetEnabled to true right away, so any hand-tool reset path between there and InitTick may run while the catalogs and pucks are not yet built. Later, after mMiddlePuckWin is made visible, SelectHandTool runs and the comment there notes that it repeats the steps done in Init. So the early reset is at best redundant, and at worst it touches state that does not exist yet.

I want the flag to start as false in the constructor and to become true only in the setup path, right before SelectHandTool. That keeps the existing guard and needs no new gating logic. I still need to check every reader of mbHandtoolResetEnabled to confirm that a skipped early reset is harmless and is not silently needed for something. A test should confirm that no reset runs before setup finishes and that the hand tool is selected and reset afterward.